In the built test level, the tower and its laser tower sit in the scene on their own instead of on the scrolling map. They don't move down with the map, and once the tower is killed nothing brings it back when the map starts over. The laser switches on again each loop, but its target tower stays dead and out of the enemy list. The tower and laser should ride on the map, and a killed tower should return on every loop. Also, the scene should stop overriding how often Killables take damage for the tower and the spawned enemies.

Right now the scene builder makes "Tower1" and "LaserTower" with no parent, and creates the MapScroller afterwards as a separate "Map" object with mapLength 30. Since the tower and laser aren't children of the map, scrolling the map doesn't carry them. Whatever the map does when it wraps can't reach them either. MapScroller is about to re-enable every Killable under it (inactive ones too) each time a full map length has scrolled, next to the openLasers call. For that to bring the tower back, the tower has to be a child of the map.

So I build the map first and give level.map.transform as the parent of both the tower and the laser tower. Their At positions stay the same local offsets, (3, 5) and (-4, 5), but they are now relative to the map, so they move with it. The laser's end and endPoint still point at the tower's transform, which keeps them consistent. The magnet stays unparented, because it belongs to the player's side of the screen and not to the scrolling map. I also stop setting limitPerXFrame = 1 on the tower's Killable and on the Killable made in the enemy factory. That leaves Killable's own default in charge, and I still need to check what that default is. Boss HP and bomb expectations move in the other tests, so they probably depend on this.

A test should cover the whole loop. Stand the player 0.2 below the laser's current z, which is now map-relative and not a fixed 5. Kill the tower and confirm the laser goes off and the tower leaves EnemyList. Scroll past one mapLength and confirm the laser comes back and the tower is back in EnemyList. Then confirm the revived tower survives 9 damage and dies at 10.